Two helpers on grid rows in NETOC misbehave. First, the routine that locks or unlocks rows unlocks them even when the caller has not asked for read-only to be lifted on a false result. Second, the row validation check ignores its exception list. Passing any list of excepted row indexes switches off validation for every row, not just the listed ones. A blank expected value for a text column also fails any non-empty cell, where it should mean "no constraint". Callers need rows to stay locked unless asked, and validation to apply everywhere except the listed rows.

In the read-only routine, the false branch unlocks a row when `(LIFT_READ_ONLY_ON_FALSE AndAlso Not DGV_CONTROL.AllowUserToAddRows) OrElse DGV_CONTROL.RowCount - 1 <> DGV_ROWS_INDEX` holds. Because of the grouping, the second operand stands on its own. Any row that is not the last one gets `ReadOnly = False` even when the caller passed LIFT_READ_ONLY_ON_FALSE as False. The intent is clear from the flag name. Lifting should happen only when asked, and then only for rows that are not the new-row placeholder. The placeholder exists only when AllowUserToAddRows is on, and it sits at RowCount - 1. So I want the flag outside the parentheses and the two row conditions joined inside them. That is a regrouping, not new logic, and I prefer it to adding a separate early return.

In the validation loop, the guard is `If EXCEPTED_ROW_INDEX Is Nothing Then`. It only means "validate when there is no exception list", so any list, even an empty one, skips every column check for every row. The function then falls through as if valid. The fix is to also validate when the list does not contain ROW_INDEX. Since Nothing is tested first with OrElse, a null list still behaves as before, and `Contains` is never called on it. An empty list now validates every row.

The comparison branches are uneven. The numeric branch requires `Len(IS_EQUALS_TO_ARRAY(COLUMN_ARRAY_INDEX)) > 0`. The non-numeric branch does not. An empty string is probably not numeric, so a blank target falls into the text branch. There it compares the cell value with "" and returns False for any filled cell. I add the same length guard to the text branch, so a blank entry means "don't compare this column" on both paths. A null IS_EQUALS_TO_ARRAY is still handled by the existing IsNot Nothing check.

I should check callers of both helpers. Some may rely, knowingly or not, on rows being unlocked without the flag, or on an exception list disabling validation. Those call sites may need the flag passed explicitly. The row-header numbering change elsewhere in NETOC is separate and needs nothing from this.

Tests should cover several cases on a grid built like the existing NetocGridTests. With the flag False, a locked non-last row stays read-only. With the flag True and AllowUserToAddRows on, every row except the placeholder unlocks. With AllowUserToAddRows off, the last row unlocks too. For validation, excepting one row must still fail a mismatching value in another row, and must still let a mismatch in the excepted row pass. A blank expected value on a text column must accept any cell content.